A slides trigger should press only once. Today a bullet, head, hero or hanging object that touches a trigger which is already down sets it off again. It moves down another step and restarts the slides, though only enemies are kept from doing this.

In OnCollisionEnter2D the condition checks !isPressed only together with the "enemy" tag. The other tags (Bullet, Head, Hero, HangObject) are in the second half of an OR, so any of them passes even when isPressed is already true. That re-runs the iTween.MoveBy of -1 in y and drives every MoveAbleSlide in moveAbleSlidesList again. The trigger sinks further each time and the slides restart. The fix is to move the parenthesis so that !isPressed guards the whole tag list. I'm not adding a separate early return or a second flag, because the existing isPressed is meant for exactly this.

Contacts with other tags still do nothing, and the first press by any listed tag still works. The props test should press the trigger with a part, then hit it with a shot. After running, the trigger should still sit at -1 in y and the slide at its single travelled position (30).